Three enums in this domain class are missing names that other parts of the system use: the lunch counting mode (stored as "lunchcountmode"), the drive counting mode (stored as "drivecountmode") and the type enum that lists Shifts, Lunch and Reservations. When a stored or incoming value uses one of these names, it probably cannot be mapped onto the enum, so reading it fails or the value is lost. The enums should accept the full set of names in use, while every existing member keeps its current numeric value.

Today the lunch mode enum ends at SecondLunchFromSurplusHours = 5. The drive mode enum ends at NoDrive = 3. The third enum ends at Reservations = 5. Each is exposed through an XmlAttribute with Property(Default = "0"), so persisted data and defaults rely on those numbers. A name that is not declared cannot be turned into an enum value by XML or string parsing. My guess is that this is where values are being rejected. Nearby files in the namespace are being widened in the same way, which points to a shared vocabulary of names that these enums have fallen behind.

I will append the missing names with explicit values that continue after the current last value. This leaves 0 through the old maximum untouched, so stored integers and the "0" defaults keep their meaning. Reordering or renumbering would silently shift persisted data, and leaving new members implicit would make the numbering easy to break by accident. Where only the casing differs, as with Minutes and MINUTES or None and NONE, I make the second name an alias of the same value. Giving them separate numbers would make them two different states. Some names, such as TYPE_ACCESS, have no clear meaning to me, so for now I add them only as members and not with any behaviour.

Aliases are the edge case to watch. Calling ToString on a value that has two names does not reliably say which name comes back. XmlSerializer also needs a look, to check how it handles duplicate values on both write and read. Any switch statements over these enums probably need a look as well, to decide how the new members are handled. Tests should check that each existing member keeps its number, that every new name parses (including the aliases, which should be equal to their partners), and that a document using the "lunchcountmode" and "drivecountmode" attributes round-trips.